The level-finished event currently reports the player's main level through an older level property and an older way of raising the signal. It should report the current level index that the rest of the level and analytics flow now uses. Otherwise finish events can disagree with what was actually played.

This command raises the level-finished event through levelSignals.InvokeLevelFinishedEvent. For non-event levels it fills LevelIndex from playerModel.Level. Other commands in this area are moving to playerModel.currentLevelIndex, which scene loading, unloading and analytics all use to choose and report levels. They also raise signals through a Dispatch member instead of invoking them directly. Keeping playerModel.Level here would leave this event reporting a different number from the one that chose the scene.

I'll switch the call to levelSignals.LevelFinishedEvent.Dispatch. I'll also use currentLevelIndex in the non-event branch. The rule that a CurrentEventLevelIndex of -1 means no event level stays as it is, and so do IsEventLevel, IsTutorialLevel and ItemCount. Listeners on the finished event still need a check to confirm they are subscribed through the new signal. A test should pin down two things. With no event level active, LevelIndex equals currentLevelIndex. With an event level active, the event index and IsEventLevel set to true are reported.